The region label "Synchornizing Reference Data with KeyPay" is misspelled in several controllers under Lanvitro.Transfer.Controllers. It should read "Synchronizing" everywhere. That keeps the code tidy, and anyone searching the codebase for the correct word will then find these regions.

In this controller, the method that sets mHttpStatusKeyPayApi to Unauthorized on failure sits inside a region whose #region and #endregion labels both say "Synchornizing". The same misspelled label is copied into several sibling controllers, such as the ones holding SyncEmployerLiabilityCategory and SyncEmployeeDetails. It is purely a typo. Region directives are ignored by the compiler, so fixing it changes no behaviour and needs no test. The only check is that the project still builds.

I'll correct both the opening and closing labels in every file that carries the string. If I fixed only one side, or only some files, a pair would be left inconsistent and the repo would still contain two spellings. I'll search the whole project for "Synchornizing" so no remaining occurrences slip through, including any in files I haven't opened. I won't touch the region text beyond the spelling.